When mono-service starts the server, nothing runs as a service. Program.Main always takes the desktop path: licence agreement, registration, then the main window. No service starts. The program should act as the Windows service when mono-service launches it, so scanning can run without a desktop session.

Right now Main exits early only for /testcredentials. Every other launch goes on to the licence, registration and main-window flow. mono-service does not pass a distinguishing argument. It does call Main, though, from an application domain of its own, so AppDomain.CurrentDomain.IsDefaultAppDomain() returning false is a reliable signal that we are hosted as a service. A new command-line switch would not help here, since mono-service passes nothing I can rely on.

In that case I hand off to ServiceBase.Run with a ScannerService and return 0. ScannerService needs to set its ServiceName and build the scanner parts in OnStart without a window. The licence check stays inside the scanner. The check has to come after the /testcredentials test so that the credentials probe still exits at once.

A test should start and stop ScannerService the way mono-service does. For an unregistered install it should show that no files change and one refusal is logged.